When more than one diff window is open, every window's slider ends up driving whichever conduit and document the most recently opened window set up. A new window also starts from another window's last slider value rather than from 50. Each window should control only its own overlay and start from 50.

DiffForm keeps conduit, doc and lastPercentage in static fields. The constructor probably assigns conduit and doc, so opening a second form overwrites them for the first one. From then on, the first form's slider ValueChanged handler sets conduit.Percentage on the newer conduit. Its close handler probably switches off the wrong conduit too. lastPercentage is shared in the same way, so a new form's first comparison uses a stale value instead of 50. The comments say this directly.

I considered keeping the statics and passing the conduit into the handlers, but that is the wrong fix. These three values are per-window state, so I'm making them instance fields and rewording the comments to match. The lambdas will capture this once these are instance fields, so they pick up the instance fields with no further change. I still need to check that no static method or other class reads these fields. A test should open two forms, move one slider, and confirm that only that form's conduit Percentage changes. It should also confirm that closing one form leaves the other's conduit enabled.